Several local variables in the checker UI code have names that are misleading or meaningless. The loaded dictionary configuration is called `dictManager1`, even though it is a `DictConfig` and not a manager. The current application's executable path is called `afn` in two methods. The login window instance is called `browser`. Anyone reading or maintaining these sections has to work out what each variable holds. The variables should get descriptive names that match their types and purposes, and behaviour must stay exactly as it is.

In the startup section, the code loads the user setting "checkerDictManager" as a `DictConfig` into `dictManager1`. If nothing is saved, it builds a default config whose `GoodWordDictFileName` is the whitelist file in the user config directory, and it saves that default. It then passes the config to `DictManager.Instance.SetDictConfig`. The name `dictManager1` is a problem because a real `DictManager` singleton is used in the very same block, so the name suggests it holds the wrong thing. I'm renaming it `dictConfig`, which matches the type and the setter it is passed to. The null check after the default-building branch is redundant, but I'm leaving it in place because this is a rename-only change.

`GetCurrentAppPath` and `GetCurrentDisableApp` both store an executable path in `afn`. The meaning of that abbreviation is unclear. `appPath` matches the method name `GetCurrentAppPath`, which makes it the natural choice. In `GetCurrentDisableApp` the value is lower-cased and then used for a substring match against each `ExeFilePath`. Only the identifier changes. The `ToLower` call, the null/empty guard and the `Contains` test stay exactly as they are.

In the login prompt callback, a `WindowLogin` is stored in `browser`. That name is misleading because the variable holds a login window, not a browser. I'm renaming it `windowLogin` to follow the type name.

None of these variables escape their local scope. That means nothing else in the project should need to change, but I'll still do a quick search to confirm that no other references to `dictManager1` or `afn` exist in this file. Existing behaviour tests should pass unchanged. The things worth confirming are that the default whitelist config is still created and saved when the setting is missing, and that the disable-app lookup still matches by case-insensitive substring.